The schedules dependency list never fills. Its query against tn_inc250_schedules selects an id column under a name that probably does not match the table's actual column, so the lookup fails or returns nothing. The list should load its rows whenever the table has data.

The code builds a select over tn_inc250_schedules and passes it to XMLConnect.XMLQuery. It then fills the list only when dtResData.Rows.Count is greater than zero. The first column is spelled tn_inc250_schedules_id. The table's key is probably named tn_inc250_schedulesID, matching how the other ids in the project are likely spelled, but I still need to check the schema. With the wrong name, the query either errors or comes back empty. Per the comment, an empty result quietly leaves the designer's empty list in place, so the failure looks like "no data" rather than an error.

The smallest fix is to correct the column name in the query string. Nothing else in the statement changes. I also need to check whether code after the fill reads that column from dtResData by name. If it does, that reference must match the corrected name too.

A test should seed tn_inc250_schedules with a row and assert the list contains it. A second test should confirm that an empty table still leaves the list empty.